The client UI tests cover scheduled tasks only through the power-on task. They never create, list, edit or remove a scheduled task whose arguments the server keeps as untyped values, and a "create snapshot" task is one of those. Untyped arguments are an easy place for the client to break when it reads a task back for listing or for its properties wizard. The scheduled-task end-to-end test should also run a snapshot task through its whole life: create it from the New button, see it listed, edit it from its row menu, and remove it.

Today `NewScheduledTask` clicks New in the Scheduled Tasks view and accepts the `TaskSelectForm` with whatever task type is selected by default. It then waits for `WzChangePowerState`, points the VM entity page at vm-20, and drives the wizard through `RunWizard`. `RunWizard` knows about the pages it meets on that path, such as `WzSelectPowerState`, where it checks `mRadioPoweron`. J73 uses this helper, then reopens the task through `miScheduledTaskProperties`, expects the same power wizard, and renames the task to "Mon run 2". It checks that the entity is still vm-20 and then removes the task. None of this ever touches a task with untyped arguments.

I want the smallest change that reuses this flow. I'll give `NewScheduledTask` an optional `snapshot` flag that defaults to false, so the callers that schedule power-on don't change. When the flag is set, the helper selects the `CreateSnapshot` entry in `mTaskListBox` before accepting the select form. I'll use the `TaskScheduler.TaskSelectForm.TaskTypes` enum value as the index rather than a literal. That ties the test to the form's own ordering, which I think is safer, though I should check that the list box really is filled in enum order. The helper then waits for `WzMakeSnapshot` instead of the power wizard. I'm assuming that wizard also has an `mPageVMEntity` page with an `mNavView`, since the helper keeps using it; that still needs a look.

`RunWizard` also has to handle the snapshot page. A snapshot needs a name, so on a `WzSnapshot` page the test types "Mon snap" into `mSnapshotName` before pressing the accept button. Otherwise the wizard would probably stop on validation and never finish, and the assertion that the wizard form is gone would fail.

I'd rather switch J73 to the snapshot path than write a new test. J73 already walks the whole edit-and-remove cycle, and that cycle is exactly where untyped arguments get read back. I'll add a comment saying why. The properties step must now expect `WzMakeSnapshot`. The existing checks still apply: the row "Mon run 2" appears, `Scheduled("Mon run 2", "entity")` is vm-20, and removing it is confirmed with "Yes". Together they pin down that the edited task keeps its target.